Several method names in the shop gameplay script are misspelled: the one that slides in the cash counter is spelled "Couter", the one that fills the checklist with random data is spelled "Checlist", and the public helper that picks a random item from a category list is called "Shelve" rather than "Shelf". These typos make the code harder to search and read. The misspelled public name also leaks to anyone calling it. Please correct the spellings so the names say what they mean. Gameplay behaviour must not change at all.

ShopGameplay has three methods with misspelled names. ShowCashCouter is private and is called when the checklist menu opens, after the pause button is made non-interactable and checklistMenu is activated. It tweens the cash counter into view if cashCounter is not null. SetRandomCheclistData is private and is called at the start of GenerateChecklist, before the iTween move of checklistCanvasBackground. It builds indexList and fills checklistItems by switching on a random category index. GetRandomShelveItem is public. It takes an ArrayList and returns a random element cast to BaseItem. It is called once per category case: vegetables, fruits, food, clothings, snacks, toys, sweets and toiletries.

The problem is only naming. "Couter" and "Checlist" are plain typos. "Shelve" is the verb, while the method means an item on a shelf. None of this is a runtime fault, but it makes searching for "counter" or "checklist" miss these methods. It also makes the code read as if the helper does something else.

I'll rename them to ShowCashCounter, SetRandomChecklistData and GetRandomShelfItem, and update every call site in the file: the one call to ShowCashCounter, the one call to SetRandomChecklistData, and the eight category cases in the switch. I'm doing a straight rename, not keeping the old names as forwarding wrappers. The two private methods cannot be reached from outside the class, so wrappers would add nothing. For the public one, a deprecated alias would keep the misspelling alive, and the point is to get rid of it. No other C# file needs to change, so as far as compiled code goes, nothing outside this class calls GetRandomShelfItem by name.

The risk with renaming in a Unity MonoBehaviour is references made by string rather than by the compiler. A public method on a MonoBehaviour could be wired to a UnityEvent or button OnClick in a scene or prefab, or called through SendMessage or Invoke. Those bindings would silently break after a rename. GetRandomShelveItem takes an ArrayList and returns a value, so it is probably not usable as an inspector event target. Still, I need to search the scenes, prefabs and any string-based calls for the old name before I trust that. The private methods could in theory be reached the same way through SendMessage or Invoke strings, so the same search covers them. The iTween hashtables in these methods may use string callbacks too. Those callbacks name other methods, and I'm leaving them unchanged.

I'm keeping everything else exactly as it is. That includes the switch cases and their order (7 before 6), the indices added to indexList, and the debug log messages. The comment about the five Item1..Item5 slots stays valid, because nothing about the number of entries changes.

There is no logic to test beyond the rename, so the checks are behavioural. The project must compile with no remaining references to the three old names. Opening the checklist menu must still disable the pause button and slide in the cash counter. GenerateChecklist must still produce the same number of checklist items drawn from the category lists, then tween the board into place. If there is an edit-mode test, it could call GetRandomShelfItem on a small list and assert that the result is one of the list's elements.